In the Trade documents UI, the validation messages for an empty expense storage and an empty date are still read from BasisOrganizationsResources. Other Trade UI screens take their shared texts from SME.Common.Resources. These two messages should come from that common source too, so the Trade screens rely on one shared set of resources.

In this document form, two validation checks throw an ASException when a required field is empty. The first fires when _storageExpense.Code is null or whitespace, and the form focuses that control before throwing. The second fires when _date fails DoValidate or has a null EditValue. Both messages, ValidEmptyExpenseStorage and ValidateEmptyDate, are read from BasisOrganizationsResources. Neighbouring Trade UI code, such as the PIN and base-document captions, already uses SME.Common.Resources. I want these two messages on the same source.

The fix is to point both throws at SME.Common.Resources and leave the SetFocus calls and the conditions alone. I still need to check that SME.Common.Resources defines both keys and that their wording matches. I should also check whether this file uses BasisOrganizationsResources anywhere else, and drop its using if nothing does. A test should leave each field empty in turn and confirm the exception carries the common-resource text and that focus lands on the right control.